The legacy Language Terminal wrappers for the project and user services open a fresh app-level proxy for every call and dispose it when the call ends. That is usually fine. Inside a ProxyConstructionTransaction, though, a series of calls is meant to share the factory's one proxy, and that proxy should be disposed once, when the transaction ends. Today every wrapper call disposes the shared proxy. For the test proxy this also commits test data after each call rather than at the end of the transaction. Calls inside a transaction should leave disposal to the transaction.

Today each method in ProjectServiceWrapper (CreateProject, Delete, Disconnect, DownloadQuote, DownloadStatus, Rename, UploadActivity, UploadPricing) has the same shape. It calls ProxyFactoryProvider.ProjectService.FactoryMethod(CasSessionType.AppLevel) inside a using statement, so whatever the factory returns is disposed when the method returns. The class summary says as much: no connection is kept between calls. UserServiceWrapper follows the same pattern against ProxyFactoryProvider.UserService.

The trouble shows up when the factory is running in single-instance mode during a ProxyConstructionTransaction. Then FactoryMethod hands back the same proxy on every call, but the wrapper still disposes it. A second call in the same transaction probably gets an already-disposed object, or at least a channel that was torn down early. For the test proxy it is worse in a quieter way: its Dispose calls testDataManager.Commit(), so the data gets committed piece by piece after each wrapper call. It should be committed once, when the transaction ends. The wrapper must not dispose what it does not own.

The factory exposes UseSingleProxyInstance, and that flag is the right thing to branch on. I want each method to get its proxy from the factory as before, then decide whether to dispose it. The neatest form is to keep the using statement but give it the expression `UseSingleProxyInstance ? null : proxy`. C# accepts a null resource in using and simply skips Dispose. The body still uses the local variable, so the method bodies do not change at all. I could instead wrap each body in try/finally with an explicit conditional Dispose. That is more noise across eight methods, and it is easier to get one of them wrong. I could also move the decision into a helper, but that brings in a new abstraction when the pattern is one line per method.

One point needs care: the flag is read after FactoryMethod returns, not before. If the flag were read first and the factory changed state in between, the wrapper could dispose the shared instance or fail to dispose a private one. Reading it right after the call keeps the two in step, assuming the flag is not flipped concurrently. I should check how ProxyConstructionTransaction sets and clears the flag, and whether it is per-thread. Exceptions inside the body behave as before: outside a transaction the proxy is still disposed on the way out, and inside one the transaction is left to clean up.

The same edit applies to every method in UserServiceWrapper (DownloadClients, DownloadLanguagePairs, DownloadPricingStrategies, DownloadRole and the rest), using ProxyFactoryProvider.UserService.UseSingleProxyInstance. The comments need updating as well. The class summary here should say that calls inside a transaction share the factory's proxy, which the transaction disposes at its end. The note on the test proxy's Dispose should say that commits inside a transaction happen when the transaction ends. Any other legacy wrappers built on the same pattern probably need the same treatment, and I should search for them.

Tests should cover both modes. Outside a transaction, each wrapper call disposes its own proxy, and with the test proxy every call commits. Inside a ProxyConstructionTransaction, several calls in a row reuse one proxy instance and none of them disposes it. The test proxy commits only once, at the end of the transaction, and data written by an earlier call is visible to a later one. A test where a call throws inside a transaction should confirm that the shared proxy is still usable, or at least is disposed by the transaction and not by the wrapper.